Weapon and Armor each carry an identical copy of the equipment logic: the prefab, the equip-effect list, the owner's stats, and applying or reverting those effects. Any fix has to be made twice and can drift. Both should share one implementation and behave exactly as they do today.

Today Weapon derives from Item. Its constructor copies usableClass, keyword, profileSprite, prefab and cEquipEffectList from the EquipmentInfo and sets itemType to Weapon. SetOwnerStet applies the effect list to the owner's Stet with factor 1, and RestoreOwnerStet applies it with -1 and then clears the owner. Armor is the same line for line except for ItemType.Armor. The only real difference is the item type, so I'll lift everything into a shared Equipment base class that derives from Item and takes the ItemType as a constructor argument. Weapon and Armor then become thin subclasses that pass their type to that constructor.

I'm keeping this as inheritance rather than one class with a type switch, because callers probably still test for Weapon or Armor by type. Those call sites need a check. The public members prefab, SetOwnerStet and RestoreOwnerStet stay available through the base class. A test should equip a weapon and an armor and check that the stats rise, then check that restoring returns them to their prior values.